The data exchange base handlers still depend on the Clevercall template definitions just to check whether media files should be exported. That ties the base layer to one template. The base layer should stop depending on that template. Media files (pipe and node media) must still be copied only when the exchange config asks for them.

Today the handler filters `mediaModel.Files`. When there is no config, or when `config.ConfigInfo.MediaFilesSettings` is not `MediaFilesOptions.PipeMediaFilesAndNodeMediaFiles`, it drops every `MediaFileModel` and copies only the other file kinds. That enum member is the only reason this file imports `TORLATIX.ValvaRia.Template.Definitions.Clevercall`. The related handlers are being cut loose from Business.Core namespaces in the same way: they drop usings, fully qualify `ObservationTextDataProvider`, and use literal create-mode values. I'll remove the Clevercall import and compare against the `MediaFilesOptions` member that means exporting media files, `ExportImportMediaFiles`. Unlike the create-mode literals, a named member keeps the intent readable here.

I still need to check that `MediaFilesOptions` resolves to the type of `MediaFilesSettings` once the import is gone. I also need to check that `ExportImportMediaFiles` really stands for the "pipe and node media" choice, not a narrower or wider one. The null-config path keeps dropping media files. A test should cover three cases: a null config, a config set to that option, and a config with any other value. Only the second case should keep `MediaFileModel` entries.